The grenade script is hard to read in two places. Bum stores the explosion spawn position in a variable named only `a`, and the flight code computes the arc height into a throwaway variable before assigning it. I want these tidied so the intent is obvious to whoever reads the script next, with the grenade behaving exactly as it does today.

In Bum, the position where explPrefab is instantiated is copied from transform.position, has its y set to 0.2 plus explOffset, and lives in a local called `a`. That name says nothing, and a reader has to trace it to learn it is the explosion spawn point. A descriptive name such as explPos fixes that. Nothing else in Bum refers to `a`: the sfxPrefab instantiation uses transform.position directly, so only the declaration, the y assignment and the Instantiate call need the new name.

In the flight update, yAdd holds startPos.y plus the sine-arc height and is used once, assigned straight into v3pos.y. Folding the expression into that assignment removes a variable whose name ("add") is misleading, since it is an absolute height and not an offset. The comment about 3.14 sits just above and still describes the expression, so it stays. Both edits are pure refactors, so the below-ground early explosion check and the timing are unaffected. A test only needs to confirm that the explosion spawn height and the arc positions per frame are identical before and after.